On devices whose locale uses a comma as the decimal separator, such as German, a completed store purchase is reported to analytics with the wrong amount. A pack priced at 1.99 should be tracked as 1.99 whatever the device culture, so that revenue figures stay correct for players in those regions. A test should cover a purchase made under such a locale.

When a purchase ends with PaymentResult.Success, the handler formats the price with the invariant culture, giving a string like "1.99", and passes it to float.Parse before handing it to PanAnalytics.TrackPayment. That parse takes no culture, so it uses the current culture. Under de-DE the dot is a group separator, not a decimal point, so "1.99" probably becomes 199 and the logged Amount is wrong. The comment above it claims the round trip guards against this locale, but only the formatting half does. The smallest fix that keeps the code's own round-trip style is to pass the invariant culture to float.Parse as well, so both halves agree. I also need to fix the comment so it says that both the writing and the parsing use the invariant culture.

For the test, I set CultureInfo.CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. Then I boot the game, wait for level 1, open the store, pay for banana_pack_2 and wait until the user is marked as paid. After that I trigger OnApplicationPause so the logs are flushed. The test should check that the type 6 payment log sent to the server has an Amount of 1.99, within a tolerance, since the value passes through a float.